The first page of the listening test (SSQE) has several problems. Loading a template whose JSON carries no objective data crashes. A successful configuration moves the wizard to the wrong next step. A history record is mapped to evaluation-method values that no longer match what the preparation page uses. Downloading a history's objective data fails when the capture folder has no SSQE/Objective subfolder yet. Users should be able to open templates and histories and move on to evaluation preparation without errors.

When a template is loaded, the page deserializes it into SSQEInfo and then calls Clear on objectiveInfo, guarded only on SSQEInfo itself. A template saved without objective data leaves objectiveInfo null, and the call throws. The smallest fix is a null-conditional on objectiveInfo too. The intent, dropping objective data, still holds, and a missing list already means there is nothing to drop. After a successful configuration the page calls NextStep with SSQEStep.Configure, which points back at the step we are on. The following page is evaluation preparation, so it should be Step_NP. I still need to check that enum member against FormSSQE's step handling.

For history records, the mode string "对偶比较法" selects couple comparison and anything else selects sequence comparison. The new preparation page builds EvalPrepareInfo.Method from EvalMethod.Dual and EvalMethod.SeriesCategory. The history mapping has to produce those same values, otherwise the radio buttons on that page won't reflect the restored history. I keep the rule as it is: only the exact string gives Dual, and null or any other value gives SeriesCategory.

The objective download writes HistoryObjective.txt under CapturePath/SSQE/Objective. WebClient does not create missing folders, so on a fresh capture path the download throws, and the cell-click handler catches it. Creating the directory from the file's path first is idempotent and fixes this. A test should cover three cases: a template without objectiveInfo loads cleanly, a history in each mode restores the right method, and a download into an empty temporary capture path produces the file.